In the entry edit form, when rows are built from source data, a code that has no rate row shows the rate, unit and factor of the row before it. Each row should show only its own rate information, or zeros and an empty unit when it has none.

While each row is filled from source, the loop passes rate, rateUnit and rateFactor by reference into ReadRateInfo. Nothing resets them between iterations, so when ReadRateInfo finds no rate row for a code it probably leaves them untouched. The row then gets whatever the previous iteration left behind. The comment above the call even states this outright, which makes the carry-over look intended, but it puts wrong values into the grid.

The smallest fix is to set rate to 0, rateUnit to String.Empty and rateFactor to 0 just before each ReadRateInfo call, and to update the comment. Changing ReadRateInfo to clear its outputs on a miss would also work, but other callers might rely on its current behaviour, so that still needs a look first. Resetting in the loop keeps the change in one place. A test should load one code with a rate row followed by one without, and check that the second row shows zero rate, empty unit and zero factor. The first row should keep its own values.